The activity tests cover daily events, cooking and the memory gallery, but nothing checks the multi-boss entry from the home screen. We need a test showing that pressing the multi-boss button asks the server for boss info and opens the multi-boss view, and that the view shows how many fights are left today. Separately, several existing tests write the game log to a fixed file under /tmp. That is leftover debugging that fails or litters any machine without that folder, so those writes should go away.

The tests in this class log in through LoggedIn(), click through a view, run a few frames and then assert on view fields and on what was posted. Three of them, the daily activity list, the cooking result and the memory gallery, also call File.WriteAllText("/tmp/fA/log.txt", game.Log) partway through. No assertion depends on those calls. They only dump the log to a hard-coded path, which fails on any machine where /tmp/fA does not exist, so the calls come out. Once they are gone nothing else in the class uses System.IO, and that using can be removed too.

The other need is coverage for multi-boss. HomeView has OnClickMultyBoss, and the flow should request Boss/Info and then open MultyBossView. I'll write it the same way as the others. Call the click handler, wait with game.RunUntil until the view exists, and pass game.Log as the failure message. That puts the log into the assertion failure, which makes a file dump unnecessary and is the better replacement for it. After that, run Frames(game) so the view can fill itself in.

The test should pin down two things. The first is that Boss/Info was requested, which I check with game.Requested. The second is that CountText reads "2/3". That value probably comes from the fake server's canned Boss/Info response, meaning two fights left out of three today. I still need to look at that fixture to confirm it returns those numbers and to see how the view formats them. If the view counts fights used rather than fights left, the expected string has to change.

Edge cases are limited here. If the view opens before the reply arrives, the text may still be empty, so the Frames call after the wait is required. I'll also add a line to the header comment at the top of the class describing multi-boss, so the list of covered flows stays accurate. No production code needs to change for this.